The ribbon's click handlers wrap their work in the shared SafeUIAction helper and pass a failure text as a named argument called errorMessage, for example "Rebuilding alignments failed." or "Exporting XML failed.". The helper's optional parameter has a different name, so these calls do not compile and the add-in cannot be built. Both the plain and the async SafeUIAction should accept errorMessage by that name. What the user sees when an action fails must not change: the same error dialog, the same text and the same title.

SafeUIAction comes in two overloads, one taking an Action and one taking a Func<Task>. Each runs the work, catches both the wrapped inner exception and a plain exception, returns early when silent is set, and otherwise shows a MessageBox. The body of that box is the result of getErrorText, or the exception's message when getErrorText is null or returns null. The optional string is passed as the box's caption, with MessageBoxButton.OK and MessageBoxImage.Error. That optional string is named errorCaption today. The ribbon handlers, including the new XML export one, pass errorMessage: "...", and C# needs the parameter names to match, so the build fails.

I could change every caller to errorCaption: instead. But the ribbon already uses errorMessage throughout and is the larger set of calls, so renaming the parameter in both overloads is the smaller edit. I keep the type, the null default, the position and the other parameters as they are, so positional callers and callers that name only getErrorText or silent still work. The value still ends up in the caption slot of MessageBox.Show at all four call sites, so the dialog looks the same as before. The new name fits the ribbon texts, which read like short failure summaries.

Both overloads have to change together. If only one did, the async handlers and the synchronous handlers would disagree and one group would still fail to compile. Any other caller in the solution that names errorCaption will break, so I need to search for it before building. A test, or a simple build check, should call both overloads with errorMessage: and silent: false and confirm that the text is passed through as the caption while the body stays the exception's or getErrorText's text. Setting silent should still show no dialog at all.